The shared enumerations this pad stack line class depends on have been renamed. That covers the unit names, the XCAM corner styles, and the PADS version values. The class still refers to the old members, so it no longer builds against the current definitions. Other classes in the PADS converter are being moved to the new names alongside it.

I want this class brought in line with the renamed enums. Every shape conversion, corner-radius rule and version-dependent read/write path must behave exactly as it does today. The point is to get the converter compiling again without quietly changing which PADS versions get corner radii or plated tags.

The class picks a branch by comparing against enum members. `Units.Inchs` is used when converting `MaxLength`, `MaxWidth` and the 0.01/0.1 line widths into `ExtractUnits`. `XCAMCornerStyle.Scalloped`, `Rounded`, `Individual` and `Square` decide the corner radius and the oval-finger or D-shape detection. A set of `PadsVersion` values (`v9_3`, `v2005Xpedition`, `v2007`, `v2008`, `v2011`, `v2102`) gates when the corner radius and the plated tag are parsed or written. Those members have been renamed in the shared definitions, so every one of these references now fails to compile.

I'm treating this as a pure rename, not a rework. The corner-style mapping is Scalloped to Chamfer, Rounded to Round, Individual to Mixed and Square to Straight. The scalloped/chamfered case must still produce a negative `CornerRadius`. The D-shape check must still append "S" for straight corners and "R" for round ones, and nothing for any other style. The version mapping I'm using is `v2005Xpedition`→`PowerPCB_V2005_0`, `v2007`→`PowerPCB_V2007_0`, `v2008`→`PowerPCB_V9_0`, `v2011`→`PowerPCB_V9_4`, `v2102`→`PowerPCB_V9_5` and `v9_3`→`PowerPCB_V9_3`. Some of those pairings are not obvious from the names. I still need to check the enum definition, and whatever maps file versions onto it, to confirm each new member really stands for the same format the old one did. If it doesn't, files will be read with the wrong number of fields.

I could collapse the repeated version chains into a helper such as a "supports corner radius" predicate, and the code invites it. I'm holding back because the chains are not identical. The square and RF writers and the import corner-radius rule include `v2102` (now `PowerPCB_V9_5`). The parse at the `CornerRadius` read and the matching write near the shape output leave it out. The plated rule adds `v9_3` on top. A shared helper would blur those differences, so for now each list maps one for one and keeps its exact membership.

Operator precedence matters here. The `If` conditions mix `Or` and `And` without full parentheses. In the Square and RectFinger piece checks, `And Not ConvertStackLineLayerToPieceLayer(Layer) = 0` binds only to the second comparison. Substituting the new names must not touch that structure, so I'm changing identifiers only and leaving every operator and parenthesis where it is. The exact double comparison `CornerRadius = Rect.Width / 2` stays as it is too.

Other files use the same enums, including the part decal, the part-type/decal container, and the module holding the global version default. Those are being moved to the new names at the same time, and they need to agree with this class on which version values mean what. The comments here still say "scalloped", "rounded" and "v2102". I'll probably leave them for now, but they may read oddly next to the new identifiers.

A test should round-trip pad stack lines for each affected version. It should cover a square and a rectangle with round and with chamfered corners, and check the sign and placement of the corner radius on output. It should confirm that RF lines put the radius right after RF only for `PowerPCB_V9_3`, and after the finger fields for the 2005-and-later group. Other cases to pin down are a rectangle whose round corner length is exactly half its width becoming an oval finger, a mixed-corner rectangle being classed through its S/R corner string, and the plated rule dropping P only for the listed versions.